Under ETAD, when a punching load exceeds VRd,max and no reinforcement ratio up to the maximum rho cures it, the calculation raises the VRd,max error. ETAD lists the DURA steel shear head, so the user should be offered the switch to it instead of a dead end.

Right now InputAssignment only sets IsItPossibleToSwitchToSteelShearHead when the design code's ElementTypes contains HDBArt.Art9 and the current element is not Art9. The steel shear head is the DURASteelShearHead member, though, so the flag probably stays false for ETAD and the kernel falls through to VEdGreaterVRdmaxError. The same kind of mismatched member shows up elsewhere. CalculationStrategyProvider keys the ETAVariantsCalculation wrapper and its same-code shortcut on HDBArt.ETA. ArrangementPlan and GeoPlan gate HDB-Z drawing on Massivdiele_VS. The EC2 SWE print gates the inside/outside type lines on FürKonsolen. I'll point each check at the member it actually means (DURASteelShearHead, HDBZ, HDB2er3er) rather than add aliases. The unit-case 1/5/10 condition and the HDBZ-switch foundation condition keep their logic.

Tests should pin down several cases. Under ETAD, a cast-in-situ slab with rho 1.5 and 4500 kN should request VEdGreaterVRdmaxSwitchToSteelShearHead and not the error. Answering yes to that request should set Art to DURASteelShearHead. An HDB-Z plan should draw its result elements.